In CRM_AGENTES.Nueva, the local variables that hold each DataColumn have opaque names such as Adfb, tbfa and znqc. They say nothing about which column they hold. That makes the schema setup hard to read and easy to get wrong when someone edits a column. It matters most near the NOMBRE_ default, where the order of steps is significant. Each local should name its column, following the property naming the class already uses. The same applies to the sibling table classes. Behaviour must not change.

Today Nueva adds three columns: numero, nombre and usuario. Each DataColumn is held in a local with a meaningless name, and the caption, MaxLength and AllowDBNull settings are applied through those locals. The nombre column is awkward to follow. Its local, tbfa, gets a MaxLength of 40. Then this.NOMBRE_ is set to cDefault, and only after that is AllowDBNull turned off on the same local. The comment says both steps must come before the first SetTable call. With a name like tbfa, a reader has to trace back to the Columns.Add call to see that it is the nombre column. That is a real risk when moving or reordering those lines.

I will rename each local after its column in the C_<PROPERTY>_ form: C_NUMERO_, C_NOMBRE_ and C_USUARIO_. This matches the NOMBRE_ property name already used in the method. An alternative would be to drop the locals and index this.Columns[...] each time, the way the primary-key line does. I will keep the locals instead, because that needs fewer lookups and keeps the existing shape. Other table classes use the same placeholder names, so the same renaming goes through CRM_DOCUMENTOS, CRM_CONTACTOS, COTIZACIONES, CONVENIO_PROVEEDOR and probably others. Where the property name is abbreviated, the local should follow the property, for example C_LABORA_ for laboratorio, rather than the column name. The existing comments stay where they are.

Nothing observable should change. The column order, types, captions, MaxLength 40, the nullability settings, the default-before-AllowDBNull ordering and the key on numero all stay the same. A test should build the table and check the column names, types, captions, AllowDBNull flags, MaxLength and PrimaryKey, so that a slip during renaming would show up.